The scripting code still builds against the old Ciloci.Flee expression library, whose namespace no longer exists in the Flee package the project is moving to. Flee expression scripts need to compile, run and report compile errors through the module's Error exactly as they do today.

Right now the scripting factory imports Ciloci.Flee. The Flee branch of compilation catches the fully qualified Ciloci.Flee.ExpressionCompileException and copies its Message into scriptEngine._Error. Once the dependency becomes the newer Flee package, those types live in Flee.PublicTypes. The old namespace no longer resolves, so the import and the qualified catch both fail to compile. I'll switch the using to Flee.PublicTypes and catch ExpressionCompileException by its short name. That way the catch doesn't hard-code a namespace again, and the error path stays the same: the message goes into _Error. Another file that uses Flee needs the same import swap. A third file imports Ciloci.Flee without needing it, so I'll drop that using there. The project reference itself is outside this file and still needs a look.

Tests should pin down the user-visible behaviour. A Flee expression that uses a declared decimal variable, a decimal literal and Abs should give 17 with price 10. After the variable is changed on the module, it should give 5. An incomplete expression like "1 +" should leave a non-empty Error. While I'm at it, I'll cover a C# script run and a C# syntax error reported through Error, with Run returning null.